Loading a sprite from an item sid or rarity string is clumsy at call sites. Callers must always write SpritesLoader.LoadInventoryElem(sid), LoadRareBG(rar) or LoadIratusItem(sid). We want these loaders callable directly on the string value, so item and UI code reads more fluently and stays shorter.

SpritesLoader is already a static class. LoadInventoryElem, LoadRareBG and LoadIratusItem each take a single string. They build a path from a fixed prefix such as "craft_item_", "craft_item_back_rar" or "iratus_item_", plus InventoryElemsPath, then fetch the sprite. The catch is that callers have to name the class every time. Marking the string parameter with `this` turns the three methods into extension methods. The bodies and the path construction do not change, and the existing static-call form still compiles.

I only convert the three that take a bare sid or rarity string. Extending string too broadly would clutter IntelliSense on every string, so I avoid that. Call sites in other files probably need to be switched to the new form, and those files need the right namespace in scope. Null handling is unchanged: a null sid still reaches the concatenation, and in LoadIratusItem a null sid still hits sid.Replace. A test should confirm that "x".LoadRareBG() resolves the same path as the static call.